Several match test classes each carry their own small helpers: one to log in a meta-game client with a starting player, one to step the engine until a condition holds, and one to read a TextMeshPro label's text by name. The host-match tests have private copies that do the same jobs as copies elsewhere but differ in signature and behaviour, so the suites drift apart. I want these tests to use one shared way to build and log in a player, wait for match states and find labels. Coverage should stay the same, minus a couple of redundant overlay cases.

Today HostMatchTests has five private static helpers. LogIn(Action<PlayerData>) creates a MetaGameClient GameObject, gives it PlayerDataUtil.CreateStartingPlayerData() and runs an edit callback on that player. RunUntil steps the engine at 1/50 s until a condition holds and asserts against Time.time plus a maximum. Text finds a TextMeshProUGUI by name under a GameObject, inactive ones included, and returns its string. SceneObject and Shown are the fourth and fifth. PlayerActionTests has its own StepUntil with a FRAME-sized loop and a different timeout message, and it builds its MetaGameClient by hand. DedicatedServerTests uses a NewPlayer helper. The same ideas are implemented three or four ways.

The base class GameTest is the natural home, because every suite already derives from it. I'm giving it Player(name, pastTraining), which creates a starting player, sets its displayName and, when asked, sets trainingMatchesWon to BotDataUtil.TRAINING_BOTS.Length. It also gets LogIn(PlayerData), which only attaches that player to a new MetaGameClient, and Label(Component, name), which returns the TextMeshProUGUI itself and not its text. I prefer taking a finished PlayerData over keeping the Action-based LogIn. Callers that need a tweak, such as StartPicksTheBackground setting arenaLevel, can build the player first and then log it in. Player(..., true) covers the common "out of training" case by name, so a lambda is no longer needed at every call site. Returning the label object from Label lets callers read .text now and other properties later, which is why the call sites gain a .text. ClientTests already calls Label and gets the same .text treatment. It also uses a LogInWithFoundMatch of its own, so the name LogIn no longer clashes there.

For waiting, I'm calling MatchScene.RunUntil and not keeping a copy per class, since MatchScene already owns LoadHostMatch and Build. I still need to check that its stepping and time-out behaviour matches what these tests relied on: 1/50 s steps and failure after the given seconds. The 5 s and REGULATION_TIME bounds here, and the 10 s bound in PlayerActionTests, depend on that.

There are edge cases in the player data. The old LogIn left displayName at whatever CreateStartingPlayerData sets. Player("Player") sets it explicitly. The first host test expects "Player" in PlayerName0 and "-Player-" in the replay file name, so an explicit name keeps that stable. In DedicatedServerTests, FirstClientTakesShip0 overrides trainingMatchesWon after Player("P0", true), so the flag must not prevent later edits, and it doesn't. The Adventure branch in the opponent theory uses Player("Player") without pastTraining, as before, when its lambda was empty.

Once the helpers are gone, HostMatchTests no longer needs System or TMPro, and PlayerActionTests drops System. SceneObject and Shown stay local because only this class uses them. I'm also trimming ShowDoorOverlayShowsThatShipsLaneOverlay to two cases, (0, 2, 2) and (1, 0, 3). These still cover each ship and two different lanes, and the expected overlay changes with both the ship and the lane.

To verify, every existing assertion in HostMatchTests should pass unchanged in meaning. That covers the regulation and overtime transitions within their bounds, the player and bot names and levels on the labels, the VS pop-up name, and the end pop-up title and points for the draw and victory cases. It also covers the replay file name and the background chosen from arenaLevel and the adventure bot. The shared helpers are then exercised by the host, client, dedicated-server and player-action suites together. Any change in RunUntil's timing would show up there first.